In PermissionRule.Deserialize, the local variable that holds the parsed result is named "fpp". The name is cryptic and says nothing about what the variable is. I want it to read clearly as the rule being built, so the method is easier to follow. Behaviour must not change.

Deserialize takes a pipe-delimited string and splits it on '|'. It reads p[5] with bool.TryParse into userBelongs, so an unparsable value leaves it false. It then fills in a new PermissionRule from the parts, with optional trailing fields such as UserLookupFieldName, which is taken only when p.Length is greater than 8. For a null or empty input it returns null. The result variable is called "fpp". The abbreviation is unclear and fits nothing else in the class, and it makes a short method harder to scan than it needs to be.

The fix is a pure rename to "rule", which matches the type it holds. I am not touching the parsing, the null return for empty input, or the index-based field mapping. The variable is local, so no callers are affected and nothing else needs to change. A test of Deserialize should still show null for null or empty input, and the same field mapping for a full nine-part string.